When a saved model is opened, the output it was saved with does not come back up. Rewriting the binary transient output can also put the pipe input records in the wrong place if a different number of tags was written before them. Opening a model should show its saved results again, and the binary file should stay readable whatever tags come first.

The binary branch of the pipe input loop writes each value with FilePut and no record number, so every value goes to the current file position. The comment on it assumes the file already sits at StartingPipeInputRecord. That only holds if whatever was written before it (the header and the tags) ended exactly there. The reader looks for the data after the tag count that the header gives. So if a different number of tags was written, the pipe records land somewhere the reader never looks. I seek to StartingPipeInputRecord once before the loop, only when ASCIIFile is False. After that the FilePut call order is still the record layout. The alternative is to pass explicit record numbers to every FilePut. That touches every call and makes me compute each offset, where a single seek is enough.

This path matters more now because the model-open code runs AutoConnectAll and, if SetupSolverForUnarchive succeeds, calls DisplayArchiveData. That sub then stops being marked obsolete. A test should write a file whose tag count differs from the usual one, then check that the pipe rho and area values read back at StartingPipeInputRecord. I still need to confirm how the junction offsets are placed.